The test scene can't drive the map screens. It has no map tool bar, no map view or camera, no hex or counter inspector panels, and the File Inspector, Create Match, Close Combat Inspector and Web Service menus are bare objects. The game also has no scenario description dialog to open. Tests for editing, saving and loading maps, or viewing a scenario on the map, therefore can't run. Beyond that, the screen dump a test reads says nothing about the map. I want the scene to carry these pieces. While a map is open, the dump should also say where the map camera is and what is drawn on each hex, including any rotation and scale.

Today the Scene builds a canvas and a layout, then adds the tool bar and the console. The menus are made through Menu(name), which creates an empty child of the canvas and deactivates it. The game prefab carries Net, GameInput and Game and gets nothing wired onto it. Show() writes out the UI under the roots and knows nothing about a map. A test can click "Edit Map" but has nothing on the other side to look at.

The views behind the map screens now expect things to be wired in. MapToolBarView has a public buttonPrefab and builds its buttons in Start. MapView needs a map camera. The hex and counter inspector views want a text and a button prefab. FileInspectorView wants a fileButtonPrefab. Game wants a scenarioDescriptionDialogPrefab. If the scene leaves any of these unset, they probably fail with null references the first time a test reaches them. So the scene has to create and assign each one.

I'll make Menu take a params list of component types and return the object, rather than writing a second helper. The four existing calls keep working, still inactive, and File Inspector can get its view, input and button prefab in one line. The map tool bar starts inactive because MapToolBarView.ShowMap and HideMap toggle it. The map camera is a root object named "Map Camera" and not a child of the canvas, so it can be found by path. The counters inspector reuses the hex inspector's prefabs, since there is no reason to make two of each.

The dialog prefab gets an Image, the view and input components, "Description" and "Victory Conditions" text children, and a "CLOSE" button holding a "CLOSE" label. The view probably looks those children up by name, so I still need to check the names against ScenarioDescriptionDialogView. The button needs a ButtonEventHandler, like the other prefabs here, so that scene clicks reach it.

For the dump, ShowMap runs at the end of Show(). It looks for "/Map" and returns at once if that is absent, which keeps every screen without a map unchanged. When a map is present, it prints the map camera's x, y and orthographic size. It then prints one line per child whose name starts with "Hex ", listing the sprites drawn under that hex. GetComponentsInChildren(false) leaves out inactive sprites, which is what lets a hide-counters action show up in the text. Unity stores rotation counter-clockwise, so I print it clockwise as (360 − z) % 360. That way z = 0 gives 0, and no rotation note is added. Scale is printed only when x differs from 1. Numbers go through "0.#" with the invariant culture, so the decimal separator and rounding don't depend on the machine's locale.

Tests should pin down the following. A new map gives 25 "Hex " lines. A loaded building shows as "Hex 2 2: open, woodenbuilding_0 scale 0.5, level 1, stairwell", while a plain hex reads "Hex 4 4: open". Closing the map removes every "Hex " line. The pointer helper in MapTests turns positions into screen pixels using the Map Camera's orthographicSize, so the camera must sit at a fixed path. Selecting a map also has to close the File Inspector again.